The keyboard in the tree combo's drop-down popup misbehaves. With the tree focused, pressing Enter on a folder appears to do nothing, because the pick seems to run twice. Arrow keys and other non-character keys open the search panel, and every press makes the popup taller. The digit 0 does not start a search, and typed letters put the caret in a fixed spot instead of at the end. Keys handled in the search box still go on as key presses. The popup's width also does not reliably fit the top-level rows. Typing, navigating and picking should behave predictably.

The popup sees keys in three places: the search box's KeyDown, the tree's KeyDown, and PreFilterMessage. In PreFilterMessage, Return calls onNodeClick(Tree.SelectedNode) and then returns false. The message therefore still reaches the focused tree, whose own Return handling calls onNodeClick again. On a folder that toggles it open and then shut, so Enter looks dead. I'll have the filter return true for Return, so only that one path picks. I'll also change the closing comment, since the filter no longer always passes messages on.

The tree's KeyDown treats any key that is not Escape as typed text. Arrows, Shift and function keys all open the search panel, append whatever getChar produces, and add findPanel.Height to the popup's Height again on every press. I'll limit that branch to Keys.D0 through Keys.Z. I'll grow the height only when findPanel is not yet visible, so the panel adds its height once. SelectionStart is fixed at 2, which is wrong for any text that is not two characters long, so the caret goes to the end of the text. Escape gets its own explicit branch, so keys outside both ranges fall through untouched. The filter's range, key > Keys.D0 && key < Keys.NumPad5, skips 0 and lets in keys such as the Windows and Apps keys while cutting the numpad off halfway. Inclusive D0..Z plus NumPad0..NumPad9 states the intent directly.

In the search box's KeyDown, Escape, Up, Down and Return already set Handled but leave SuppressKeyPress false. The KeyPress still follows, which probably means a beep or stray input after Escape or Enter. Setting it to true is enough there.

SetWidth loops over Tree.Nodes and calls checkOpenedNode on each. If checkOpenedNode measures a node's opened descendants, as its name and the comment suggest, the top rows themselves are probably never measured. Calling it once on the root Tree.Node covers the top rows and whatever lies open beneath them. I still need to confirm that checkOpenedNode skips collapsed children. Otherwise the width would change before any expand.

A test should drive keys the way Windows does: PreFilterMessage first, then the tree only if the filter did not take the key. It should check that Enter on a selected, expanded folder collapses it exactly once. It should check that Down leaves the height and the search text unchanged, and that E then N grow the popup by exactly one findPanel.Height and give "en" with only the matching node left. For width, it should check that the popup stays at DefWidth while a long child is collapsed and widens once its folder is expanded. The expand handler's height cap belongs to the combo's side, which now ties the handler to the owning combo, so the same test can assert the height limit against the screen below that combo.